The lazy-loaded lookups on this model (traffic violation, bank account, currency, and the paying customer) don't return the related record. Each one passes only the bare key value to the data layer, which isn't a usable query. Other models load related records from a full query that selects the row whose EntryID matches the key. These four lookups should do the same so that pages and services reading them get the linked record back.

Each getter here caches its result in a private field and fills it on first access. It calls the matching DTO method with "" concatenated with the key's ToString() and takes FirstOrDefault of the Result. That argument is just a number, like "42". It names no table or column, so the DTO call has nothing sensible to run. The other models I'm touching at the same time used to pass fragments such as " AND EntryID = …" or "and m.EntryID = …". They now pass a complete statement, such as "SELECT * FROM tb<Entity> WHERE EntryID = <key>". The DTO methods are probably expected to take a full query now, so a bare number or a trailing AND clause no longer fits.

The simplest fix that matches everything else is to build that same statement per entity: tbTrafficViolation, tbBankAccount, tbCurrency and tbCustomer, each filtered on EntryID. Patching the DTO layer to treat a bare number as an EntryID lookup would hide the inconsistency and diverge from the other models. I'll keep the existing null guards. CurrencyFK and PaidBy are only queried when they are non-null. TrafficViolationFK and BankAccountFK have no guard, and I'm leaving that alone. PaidBy maps to the customer table, so its query has to target tbCustomer, not a table named after the property.

I still need to check that the DTO methods for these four entities really run the string as a full statement. The other models changing alongside this one suggest they do. A test should load a record of this model with known foreign keys. It should assert that each navigation property returns the entity with the matching EntryID, that a null CurrencyFK or PaidBy yields null without a query, and that a second read returns the cached instance.